Exported files are wrong in two ways. After a free-station (resection) setup, later measurements are reduced against the wrong station coordinates. Exported images also take their width and height from the source dimensions instead of the image's own size. Measurements should pair with their own station, and image records should carry the stored image size, with the existing defaults kept when it is zero.

The export reads _measurements and _instruments by the same index, as the comment above the loop states, so each measurement must be preceded by exactly one instrument point. The free-station method breaks this. It keys in the instrument point if needed, then looks it up with FindPointRecord and pushes it onto _instruments, before any measurement is added. The per-measurement paths probably add their own instrument entries, so this extra entry shifts every later pairing by one. Padding _measurements to match would make things worse, so I drop the extra add and keep the keyin record, which the free-station record still needs. The comment no longer needs the resection example, but the rule it states still holds, so I keep it general. A test should build a free station followed by ordinary measurements and check that each reduction uses the right station coordinates, and that the two lists stay the same length.

The image record has a copy-paste slip. Width and Height check dbImage.Width and dbImage.Height for zero but then use SourceWidth and SourceHeight. They should use dbImage.Width and dbImage.Height, keeping the 2592 and 1944 fallbacks. The SourceWidth field already handles its own default. A test should use a cropped image where Width differs from SourceWidth.